The path-validation code that rejects system, program-files, desktop and application-data folders as detection paths is cluttered. Everywhere it compares against a special folder, it calls `.ToString()` on a value that is already a string before lowercasing it. The same noise shows up in the duplicated validation elsewhere, in the temp-folder setup for the zipper, and in the app-data log and cleanup paths. I want these redundant conversions gone so the checks read plainly and the copies stay easy to compare. Validation results and error messages must stay exactly as they are.

In this validation routine, every comparison builds its reference path the same way. It takes `Environment.GetFolderPath(...)` for `System`, `SystemX86`, `Windows`, `ProgramFiles`, `ProgramFilesX86`, `Desktop` and `ApplicationData`. It then calls `.ToString()` and then `.ToLower()`. The early root check does the same before `.Substring(0, 1)` to get the system drive letter. `GetFolderPath` already returns a string, and `Replace(" (x86)", "")` on the program-files path returns one too. So the `.ToString()` calls are no-ops that only make already-long conditions harder to read.

I could pull each folder path into a local variable, or move the whole check into a shared helper. The duplicated validation in the other class almost asks for that. But that would restructure the logic and risk changing behaviour, and I want this to stay a pure cleanup. So I only drop the `.ToString()` calls. I keep the order of `StartsWith` and `Equals` checks, the `Replace(" (x86)", "")` trick on `ProgramFiles`, the trailing-backslash desktop comparison, and the Japanese error messages exactly as they are.

Edge cases need little thought, because removing `ToString()` from a string is identity. One case to confirm is an empty `GetFolderPath` result, which can happen for `SystemX86` or `ProgramFilesX86` on some systems. `ToLower()` on an empty string behaves the same with or without the extra call. The `StartsWith("")` behaviour, which matches any path, is unchanged by this edit either way. `Substring(0, 1)` on the system path throws on an empty string exactly as before. I am not touching that.

The same pattern appears in the sibling validation method. It has the root-drive check using `sysPath`, the system, program-files and desktop checks, and the rest of that chain, which I still need to look through. I also want the zipper's `TempFileFolder` assignment from `Path.GetTempPath()` and the `Path.Combine` calls that build the "A-Cipher" app-data folder and its `log.txt`. All of them get the same treatment, so the codebase is consistent and a later search for `.ToString()` on folder paths comes up empty.

A test should pin down that validation outcomes are identical. Paths under the system, Windows, program-files and app-data folders are still rejected with the same messages. The desktop path, with and without a trailing backslash, is still rejected. The bare system-drive root is rejected while a subfolder such as a data directory on that drive passes. The log and app-data paths should also still resolve under the "A-Cipher" folder in application data.